When several players lie dead, revive has no way to tell who has been down longest, so it cannot raise players in a fair order. A player's dead time should be counted while their character is dead and start again from zero when they get a new character.

The new player type holds a DeadAge that only grows through an internal AgeDeath, and nothing drives it yet. The natural place is the character's Afterlife tick. I call it first thing there, through the character's Player reference, which is probably null for creatures, so the conditional call skips them. Because the call comes before the undie-timer check, the count also keeps running while the corpse timer is held for a pending rise. I don't track time inside the revive logic instead: that would put a per-player clock in a second place. Assigning a new Avatar already resets DeadAge to zero.

Two small fixes come along. The impact-damage call to Damage uses a target-typed new; I name DamageEntry so the call stays unambiguous if other Damage overloads exist. Unequip returns a pattern variable that is only assigned when the hand held an item. I make it a plain local so the empty-hand path clearly returns null. Tests should check three things: DeadAge grows with dt while dead, resets on a new avatar, and revive picks the longest-dead player first.